The web editor's canvas item class no longer builds against the rest of the solution. Its calls into Core for selecting an item and recording undo steps use signatures that no longer match. Dragging a node from the print tree onto a placed item also does nothing, because the overridable ItemDropped hook is never called. Removing a hosted item should still only report success when the item was both tracked and on the canvas. The item should compile again, forward dropped tree nodes to ItemDropped, and keep selection and undo behaving as before.

Right now RemoveHostedItem does everything in one condition: it removes the element from HostedItems and, only if that succeeds, removes it from CanvasContainer.Children and uses that result too. The method's meaning is clear: succeed and unhook HostedItemMouseLeftButtonDown only when the element was tracked and also sat on the canvas. Using the canvas removal's return value as a boolean is fragile, and probably does not build against this target. I will test membership with Contains inside the condition and do the Children.Remove as its own statement in the body. The short-circuit order stays the same, so HostedItems is still changed first. One edge case is unchanged: if the item is tracked but not on the canvas, it is dropped from HostedItems while the method returns false.

ItemDropped is a public virtual no-op that subclasses override, but nothing in this class calls it. A drop onto the item's drag-drop target is probably meant to be routed to a handler named in the markup, and that handler has to exist for the class to compile and for drops to arrive. I will add a private DragDropTargetDrop handler. It pulls ItemDragEventArgs out of e.Data, treats its Data as a SelectionCollection, and looks at the first entry. When that entry's Item is a TreeViewItem whose Tag is a PrintTreeNode, it calls ItemDropped with that node and the original event args. Every other case is ignored quietly: missing args, wrong data type, an empty collection, a non-TreeViewItem source, or a Tag of another type. Only the first selected node is passed on, which fits the single-node signature of ItemDropped.

The Core API has changed elsewhere: SelectItem and AddUndoOperation now take an extra boolean. I don't want to invent new behaviour here, so I will pass false at every call site. That covers the three undo recordings (resize, move, rotate), the public SelectItem wrapper, and the mouse handler that selects when sender equals OriginalSource. The flag's exact meaning still needs a look in Core. False is probably the value that keeps the old behaviour, and I should confirm that before settling on it.

Other parts of the solution are being brought into line at the same time: renamed enum members, a partial user control that relies on generated InitializeComponent, and a fully qualified ScaleTransform reference. So this file is one piece of getting the whole project to build again. I still need to check that the markup for this control names DragDropTargetDrop exactly, or else wire it up myself.

Tests should check four things. First, RemoveHostedItem returns true and unhooks the mouse handler only when the element was in both collections. Second, dropping a TreeViewItem tagged with a PrintTreeNode calls an overridden ItemDropped exactly once with that node. Third, drops with other payloads or an empty selection never call it. Fourth, resize, move and rotate each still record one undo batch, with the same value arguments as before.